The parameter names file loader maps every short name to the last short name in its list, so "Vy" comes back as "VerticalSpeed", not as the descriptive full name in the line's last field. Lookups should return that full name so users see readable names.

Today `TryParseFileStr` in `ParametersNameDictionary.Load` accepts a line only when it splits into exactly three ';' fields. The middle field is a ',' list of keys, and the value is `keys[keys.Length - 1]`. The third field is never read. That is the whole problem: the full name is already in the file, but the parser maps the keys to one of themselves. The fix is to take the value from `splitted[2]` and to update the comment so it describes the real layout. Rules such as needing three fields and skipping a line with an empty middle field stay as they are.

The existing test has to change with it. It should expect "Вертикальная скорость" for "Vy", "Vy1" and "VerticalSpeed", and "a later duplicate" for "Other". The count should stay at 4, so adding the full name does not create extra keys. The "Other" assertion also pins down what happens when a key appears on more than one line: the test expects the later line's full name.